When downloading a data vector to the AD9747 eval board fails, the error message appears, but the form then continues as if the download had succeeded, which probably starts playback of a vector that never arrived. A failed download should show the error, give back the controls and the normal cursor, and leave the board idle so the user can fix the port or power-cycle and retry. The comment in the download routine that explains how controls come back should describe this accurately.

Right now device_DownloadDataVectorError shows the message box and then calls device_DownloadDataVectorAsyncCompleted, so the success path re-enables the controls on failure too. The trouble is that the success handler does more than restore UI. Going by what it is meant to do after a good download, it most likely kicks off playback or related device writes, and those should never happen on a failed transfer. I should confirm exactly what that handler does beyond re-enabling controls before I change anything.

Threading the error through the success handler with a flag would spread the failure case into the success logic. I'd rather write a small separate restore routine for the error path. It marshals itself with InvokeRequired/Invoke, because the error is likely raised off the UI thread. It re-enables button_play, button_download, both data-vector combo boxes, numericUpDown_startOffset, comboBox_playMode and numericUpDown_dataWidth. It also turns timer_dcoDetect back on, resets progressBar_downloadProgress to its Minimum so a partial bar isn't left behind, and sets the cursor to Default. I need to check this list against what the download routine disables, so nothing stays greyed out. The message box itself still runs on whatever thread raised the error, as before, and the doc comment should say so.

The comment next to lvdsInterface.DownloadDataVectorAsync also has to change, because failure no longer goes through the completion handler. A test should force the download to throw and then check three things: no playback or post-download device calls happen, every disabled control comes back enabled, and the cursor and progress bar are reset. The error should be raised from a worker thread to exercise the Invoke path.